When collected content is localized, images are often missed or mangled. The `<img>` pattern in `LocalImages` does not really check the file extension: PNG and `.jpe` files are caught only by accident, and unquoted `src` values can be cut short. Downloads also cause trouble. A response that is not a valid image leaves the HTTP response and stream open. Saving a processed image can fail because its source stream is already closed. Images should be matched by real extension and saved reliably, with no connections left open.

The `imgRegexp` pattern ends the `picture` group with `[gif|jpg|jpeg|bmp|bmp]`. That is a character class, so it matches a single character from that set, not an extension. The lazy `[^\[^>]*?` before it stops at the first such character followed by the captured quote. A quoted src therefore matches whenever it happens to end in g, f, p, e and so on. An unquoted src, where `\2` matches empty, is probably truncated at the first class letter, for example inside "http". I want a literal dot followed by a real alternation: gif, jpg, jpeg, jpe, png, bmp. Case handling depends on the options the regex is built with, which I still need to check. The same pattern sits in another plugin file, so both copies change together.

The download path calls `Image.FromStream` directly. If the body is not an image it throws, and the response and stream are never closed. I'll catch around just that call, close both, and rethrow. That way callers still see the failure but the connection is released. GDI+ also needs the source stream to stay open for the life of the `Image`. Closing it right after cropping or watermarking and before `Save` risks a generic GDI+ error, so the close moves to after `image.Dispose()`.

A test should check that quoted .png and .jpe sources are captured whole, that extensionless sources no longer match, and that a non-image response closes the response and rethrows. It should also check that a cropped or watermarked image saves successfully.